The GeoSphere gizmo-drawing code uses generic local names like `array`, `vector` and `a`. A reader has to trace each one to learn that they hold the strip data, the previously drawn point and the current point. I want the names to say what they hold, so the wireframe loop can be read at a glance. Its behaviour must not change.

The method first clamps `segments` to between 1 and 100 and `radius` to at least 0.01. It then gets a 2D array of Vector4 strips from `IcosaHedron.GeoSphereStrips`. For each of the `segments * 5` strips it walks `segments * 4 + 2` entries. Each entry becomes a point: xyz scaled by w. The loop draws a line from that point to the one before it, and Vector3.zero serves as the "no previous point" sentinel. The comment explains that the sentinel works because drawn points are at least 0.01 long. The names `array`, `vector` and `a` say nothing about this, so I'll rename them to `strips`, `previous` and `point`.

I'm deliberately keeping the odd `Vector3.zero * -1f` expression and the loop bounds exactly as they are, because this is a pure rename. Simplifying the sentinel would be a separate change. The same kind of renaming is probably worth doing in the related icosahedron and octahedron helpers. No test should see any difference: the gizmo should draw the same lines as before.